The handler that returns today's punch records for the logged-in employee stores the repository result in a local variable `marcacoes` that is only returned on the next line. This adds noise. It should return the result directly, with no change in behavior.

Right now the method reads the company, establishment and employee ids from `_usuarioService` and awaits `Permissao` with them. It then awaits `_marcacaoRepository.BuscarMarcacoesDia` for `DateTime.Today` and puts the result into `marcacoes`, which it returns on the very next line. The variable has no purpose: nothing inspects, changes or logs it. I want to return the awaited call directly. I'm keeping the `await` rather than returning the task. The method is `async`, and keeping the await keeps exception behavior and stack traces the same as they are now. It also means I don't have to touch the signature.

The permission check still runs before the query, and the arguments and cancellation token passed through are unchanged. The result type and contents stay the same, so callers need nothing new. There is a related small tidy-up in an API controller, where a password-recovery action is being renamed, but that does not affect this handler. Existing tests for this handler should keep passing as they are. The thing worth confirming is that the returned list is exactly what the repository gives back for today, and only after `Permissao` succeeds.